The file tree window no longer builds against the current YSSAddin interfaces. It uses a `_mdi` reference that the class never declares, and it names members of the data sheet page, module window type, model and controller mode enums that do not exist. The window has to compile again and behave as the other forms now do. Each data sheet node must open its matching page, the module folder must open the module program window, and sheets 3 and 4 plus the program folder must appear only for the YS1700 in programmable mode.

Right now FileWindow handles a node click by splitting the path and calling `_mdi` to open the matching form. When it builds the tree, it removes the program folder (the last one added) and adds data sheets 3 and 4 only under one model and controller mode pairing. The trouble is that `_mdi` is never declared in this class. The enum members it relies on, `DataSheetDefaultPage.Sheet1` to `Sheet4`, `ModuleWindowType.Program`, `YS_Model.Model_SV2` and `ControllerModes.Execute_Controller`, are not the names the interfaces use today. So the file cannot compile.

I'll declare `_mdi` as a private `MDIParent` field, since every call site treats it as one. I still need to check where it gets assigned, probably at construction or when the owner creates the window, so it isn't Nothing on the first click. For the enums, I'm following the names the sibling forms already use. DataSheetForm starts on `FileInformation`. ParameterForm's P and K buttons open `PParameterComment` and `KParameterComment`. DataSheetForm drops its third and fourth tabs unless the model is `YS1700` in `ProgramableMode`. That gives me sheet 1 as `FileInformation`, sheet 3 as `PParameterComment` and sheet 4 as `KParameterComment`. I'm inferring that sheet 2 is `IOComment` from the tab order, so I'll confirm the second tab against the enum and the designer. For the module folder, `ProgramSettingWindow` looks like the member that opens module program editing, but I'll check the other members of `ModuleWindowType` to be sure it matches what the old name meant.

I could add the old names back as aliases in the YSSAddin enums, or cast from integers, but I'm not doing either. The interfaces are shared with the host, and MDIParent's new `ToCOMP_VERMode` comment warns that related enums number their members differently. Numeric casts or aliases would hide exactly that kind of mismatch. Using the real member names keeps this file in line with ParameterForm, DataSheetForm and MDIParent.

There's one edge case to watch. The removal condition uses `<>` joined by `Or`, and the sheet 3 and 4 condition uses `=` joined by `And`. The second is the exact negation of the first, so the program folder and the extra sheets show up together. I have to change both conditions the same way, or a YS1700 in programmable mode could end up with sheets 3 and 4 but no program folder, or the other way round. The comment above the removal condition still talks about SV2 and an execute controller, so I'll reread it. YS1500 in programmable mode never gets here as a valid configuration, because CheckSystemData rejects it.

Beyond this file, I'll grep the rest of the project for leftover old member names. ParameterForm, DataSheetForm and MDIParent are already being moved to the current names, and any straggler will fail the build the same way.

For tests, the first check is that the project compiles. After that, with YS1700 in programmable mode, the tree should show the program folder and all four data sheet nodes, and clicking sheets 1 to 4 should open DataSheetForm on FileInformation, IOComment, PParameterComment and KParameterComment in that order. Any other model or mode should show only sheets 1 and 2 and no program folder. Clicking the module folder should open the module program window without an error from a null `_mdi`.